When a heart rate alert arrives as a push without any details (no parameters, just the event type), the watch owner never sees a notification. The handler fails while reading the missing details, so the alert is silently dropped. Such alerts should still appear as a notification, with no heart rate value, so that an abnormal heart rate is never missed.

The push handler switches on the notification type. For CurrentHeartRate, HeartRateNotNormal and HeartRateCritical it passes Alert.Parameters.HeartRate to ShowHeartRateAlert without checking Parameters. When the payload carries only an event type, Parameters is null, and the dereference throws. The existing comment notes that this happens inside an async void handler, so the exception goes nowhere useful and no notification is posted. I will read it null-conditionally and fall back to -1, which stands for "no heart rate value". The same unchecked access appears in the SmsMessage, CurrentTemperature and LowBattery branches. I'll guard those too: sender and message may be null, temperature falls back to 0 with ErrorType.Unknown, and phone may be null. This is cheaper than wrapping the whole handler in a try/catch, which would still drop the alert. I'll update the comment to explain what -1 means.

The test should go through the Android path a real push takes. It resolves IRemoteNotificationsProvider as AndroidRemoteNotificationsProvider and calls ShowMessage with GPS_MESSAGE_KEY and a JSON body that has only device_id, device_name and an event of type HEARTRATE_NOT_NORMAL. It then waits until the system NotificationManager reports more active notifications than before.